The generated binding code for the Dal classes is hard to read. Local variables that hold converted JNI handles are named by position, such as __arg0 or __arg2. A reader has to count parameters to tell which argument each one carries, and the same name means different things in different members. I want each such local to be named after the managed parameter it comes from, so the setters, constructors and static calls read the same way. The naming should match the native-side callbacks, and behaviour must stay exactly as it is.

The field setters for AllChannels, apbs, name and nameInt each turn the incoming value into a JNI local reference. They use JavaList.ToLocalJniHandle, JNIEnv.NewString or JNIEnv.ToLocalJniHandle, and store the result in a local named __arg0. They pass it to SetValue wrapped in a JniObjectReference and delete it in a finally block. The two constructors and GetChannelFor do the same for their string argument, but there the local is __arg2, because the string is the third argument. Putting it into __args [2] and deleting it in the finally block both go through that opaque name.

The naming is the problem. __arg2 only makes sense if you count parameters from zero, and it means "name" in the constructors but "chName" in GetChannelFor. __arg0 in a setter means the implicit value. Nothing about the name says the variable is a local reference that has to be released. The callback code already uses a clear convention: native__this, and native_lhs for the incoming Java handle. I want the managed-to-Java direction to use the same prefix. So the locals become native_value in the setters, native_name in both constructors and native_chName in GetChannelFor.

I could have reused the parameter name directly, but the local and the parameter exist side by side and have different types, so that would clash. I could also have kept the positional index with a better prefix, but the position is exactly what hides the meaning. I am leaving __id, __args, __r and __rm alone. They are per-call plumbing, not per-parameter values, and renaming them adds nothing. The comments about the local reference being freed in the finally block stay accurate, because only the identifier changes. The try/finally structure, the order of StartCreateInstance, SetHandle and FinishCreateInstance, and the GC.KeepAlive on apb all stay where they are.

I need to make sure each rename covers every use inside its scope: the declaration, the JniArgumentValue or JniObjectReference construction, and the DeleteLocalRef call. If I miss the one in finally, the build breaks. Each member declares its own local, so the same new name in two constructors or in several setters cannot collide. In GetChannelFor the apb argument is still passed inline as a handle or IntPtr.Zero, with no local, so it needs no new name.

The same cleanup belongs in the Apb bindings. The cached delegate field cb_getAceSetting_ drops its trailing underscore. The CompareTo parameter named lhs becomes other, and its native counterpart becomes native_other. That lets me drop the comment that apologised for the misleading name. Renaming a public parameter of CompareTo can break callers that use named arguments, so I still need to search the project for CompareTo(lhs: before settling on it.

Since this is meant to change nothing at runtime, the checks are about equivalence. The project has to compile cleanly. A round-trip test should set and read back the name, nameInt, apbs and AllChannels fields. It should construct a Channel through both constructors, and call GetChannelFor with a non-null apb and with null. That pins down that the right handle still lands in the right argument slot and field. An Apb comparison test, through both the managed CompareTo and a Java-initiated compareTo, should show that the result sign is unchanged.